When staff type a quantity that is not a number into the count box on the add-item screens, such as the Chinese numeral "二", the handler can throw. When the entry is confirmed from the keyboard, nothing catches the exception. Non-numeric text should be turned away the way a count of zero or less is: show the existing "请正确输入要增加的商品数量！" message, refocus and select the box, and add nothing. Every add-item form should behave the same way.

Each add-item path checks the count with Convert.ToDecimal(txtNum.Text) <= 0. Convert.ToDecimal throws a FormatException on text that is not a number, so the zero-or-less branch never runs for it. The existing comment says that in the key handler nothing catches this, while through btnOK the message reaches staff. Wrapping each handler in try/catch would only cover over the gap. I would rather make the validation itself refuse the text. decimal.TryParse with an out variable, combined as !TryParse || num <= 0, sends unparsable text into the same branch, with the same message, focus and selection. Fractions such as 0.5 still pass. Empty text is already handled by the earlier check.

The identical check appears four times in this file and in the sibling add-consume forms, so every occurrence needs the same fix. Otherwise one entry route still throws. Declaring num in each if is fine because each check sits in its own case block, though that scoping still needs a look when I compile. TryParse follows the current culture, as Convert.ToDecimal does, so parsing of valid numbers probably stays the same. The tests for AddConsumA and AddConsumB should order "二" for item 101 before the valid orders. They should then confirm that the form still finishes with the expected result: the bad entry shows a message and adds nothing.